Compiler and analyzer warnings about unused local variables and values that are assigned but never read clutter the build across the device provisioning library and web server. Clean them up so real warnings stand out, without changing any runtime behaviour.

In this SSH/SCP helper, responseSSH and permission are declared and never used. The "sudo su" and password writes to the shell stream stay as they are, since the comment explains they only feed an interactive shell. Further down, the string returned by cmd.EndExecute(ar) is stored in result but never read; the code takes cmd.ExitStatus and cmd.Result for linuxResponse instead. I still need the EndExecute call to finish the async command, so I keep the call and drop only the assignment. Deleting the whole line would be the tempting wrong move.

The same sweep covers other files: unused locals in the DeviceApi constructors and in the web server's Main, needless temporaries in helpers like ReadFile and UploadFileToServer, and a discarded provisioningConfiguration assignment. Each edit must leave side-effecting calls in place. There is no new behaviour to test, so a clean build with the existing SCP and command-execution paths unchanged is the check.